When an event moves an NPC with transportNPC and gives the row as a positive number, the sprite lands at a positive y, which is not the row the map grid records. The NPC should appear on the cell it occupies. Walking off from there should then free that cell and take the next one.

Right now transportNPC works out the old cell from the transform. It takes x/16 and flips the sign of y/16 for the row, and it clears that occupant with CoordinateMod. Then it sets the position to coordY * 16 and writes the ID at (coordY, coordX). Everywhere else the row is treated as -y/16, so a caller that passes a positive row, such as 10, puts the sprite at y = 160 while the grid holds the NPC at row 10. The next move then reads a wrong cell from the transform.

I don't want to change what callers pass, and CoordinateMod already takes coordY with either sign. So I'll keep handing coordY to CoordinateMod unchanged and place the sprite at Mathf.Abs(coordY) * -16. That way a positive or a negative row gives the same sprite position. The doc comment needs to say this.

A test should move an NPC to (10, 16) and check that its position is (256, -160). It should then walk it left and check that cell 16 is empty and cell 15 holds its ID.